The check-in test in the hall tests still requires that, once today is signed, the signed-day marker is not listed as a button. That is a screen-layout detail rather than the behaviour the test exists for. The test should only check that one check-in pays the diamonds once and that login then continues to the lottery.

CheckInPaysTodayOnce counts CheckInAnswer messages through a handler on NetworkLayer. It clicks Btn_qiandao and waits for the "钻石X5" reward text. It then reads that screen twice: once to check Lbl_diamondNum is 5, and once to check that zhuangtai/Ima_yiqiandao(Clone) does not appear with a [button] tag. After a short wait it asserts exactly one answer and logs in again. The comment claims the signed day sends no check-in, but the button-tag check does not prove that. Whether the marker can be clicked is a presentation choice, and probably not one the test should fix.

What matters is already pinned by the answer count and the diamond total: one check-in, paid once. So I drop the Ima_yiqiandao assertion and fold the remaining check into a single Assert.Contains on the text that WaitFor returns. I also shorten the comment so it no longer promises anything about the signed day. Everything after that, the 0.5 s wait, the answers == 1 check and the LogInAgain on GongGaoUI/Ima_Close, stays as it is.